The report's number formatting is backwards: users who turn on the option to ignore decimals get two-decimal amounts, and users who want decimals get rounded whole numbers. Also, the gray total cell shows the wrong exchange figure. Amounts should follow each user's decimal setting, and the gray cell should show its intended value.

The setup assigns `lcIgnoreDecimal` with a ternary on `AppUser.IgnoreDecimal`. Its branches are inverted. When `IgnoreDecimal` is true, it stores the "#,##0.00;(#,##0.00)" literal, which the handlers compare against to choose the two-decimal format. When it is false, it stores the composite "{0:#,##0}" that nothing compares against. So every handler picks the opposite of what the user asked for. I'll swap the two branches rather than negate each handler's comparison. The comment says the literal must stay identical in the setup and in each handler, and a single swap keeps all of those comparisons untouched. The literal itself must not change by even one character.

The handler that fills `xruGray` formats `lnSecondExch` in both its decimal branch and its rounded branch. That cell probably should show `lnFirstExch`, so I'll change both branches together so they can't disagree. Tests should cover both `IgnoreDecimal` values with a negative input. For -1234.5, the two-decimal path should give "(1,234.50)" and the rounded path "-1,235", and the `xruGray` text should come from `lnFirstExch`.